The WTSD (went to showdown) stat can come out wrong. Its denominator counts only hands where the player saw the flop, but its numerator counts every showdown. A hand that goes all in before the flop and reaches showdown therefore pushes WTSD up, even past 100%. WTSD should count only showdowns from hands where the flop was seen, and a test should cover this.

The generated stats table defines WTSD as Pct of wtsd=1 over saw_flop=1. A preflop all-in has wtsd set but saw_flop unset, so it adds to the top and not to the bottom. The clean fix is to also require saw_flop=1::bit in the numerator, so the two sides describe the same set of hands. Dropping the saw_flop denominator would also make the numbers consistent, but WTSD by convention means showdowns per flop seen. Its neighbours W$wSD and W$SF are already built over saw_flop, so I keep that basis. I leave W$SD as it is, since it is wtsd over wtsd and consistent on both sides.

In the test fixture I add one more hand, marked "pfr" and "wtsd" with no saw_flop, to stand for a preflop all-in. Then I assert the WTSD values for the bb and bn rows: 0 for bb and 100 for bn. With the old numerator, the extra showdown would push bb above 0, so the assertion pins the fix. The comment on the new hand records why it exists.